Clicking a handler whose only scene-built button sits in a closed dialog wrongly works: the tool makes a fresh button and fires it. For example, clicking eInstantKarmaClick before the karma dialog opens should report "none on screen", so tests catch real UI flow mistakes.

Button first looks for the oldest object on screen that carries the handler type and matches the name and field values. If nothing matches, it only refuses when Oldest finds some other object with that type that is not in `made`. Oldest probably skips closed objects. So when the scene's only button for the handler sits in a closed window, the check passes, and the code falls through to making a button in the open screen. That hides a wrong click order instead of reporting it. I will make the refusal check run over every object in Engine.Objects, open or closed, that carries the type and is not in `made`. I will also reword the summary to match. Buttons the tool made itself still do not count, so handlers that no scene builds keep getting a made button.

The printed message stays "none on screen: " plus the command arguments. This is stricter, so any scene mapping that attaches a handler to the wrong button may now show up. The sound, music and notification buttons in the scene type table probably need their on/off handlers swapped. A test should click eInstantKarmaClick karmaType=5 before opening the karma dialog and assert the "none on screen" line, while the later real flow still updates karma.